The start-up test fails or behaves unpredictably when it runs after other tests in the same process. Those tests have already started the app, and AutoMapper's static Mapper accepts only one Initialize per process. The start-up test should pass no matter the order it runs in. Its free-port setup also repeats code found in other test fixtures and should be shared.

The test TheStartShowsTheStartupScreenAndThenTheLogin calls Startup.Run, which probably initializes AutoMapper's static Mapper. Other tests in the run have already started the app, so the static Mapper is probably already initialized by then. A second Initialize is not allowed, which makes this test depend on ordering. I'll call AutoMapper.Mapper.Reset() just before Startup.Run, with a comment saying why. The other option is to make Startup tolerate an already-initialized mapper, but that would change production code only to suit tests. Resetting inside the test keeps the workaround in test code.

The test also picks a free port by hand: it opens a TcpListener on loopback port 0, reads the port and stops the listener. SpaHostSite does the same thing. Both should call the shared static Loopback.FreeUrl on the new test helper, and this test's System.Net and System.Net.Sockets usings then go away. The assertion stays the same: the first shown presenter is UpdateServiceReduxComponent. The test should keep passing when it runs after tests that started the app.